The two-node support reaction tables print wrong headers. In one layout, the second node's reactions are headed "Ry ↑ (kN)" twice, so its horizontal reaction reads as vertical. In the other, the second "Node" or "Load Case" label lands in the wrong cell. Engineers reading the calculations need each reaction column labelled correctly.

The first header builder writes row 3 for both nodes. For the first node it gives "Rx → (kN)" then "Ry ↑ (kN)" in cells 2 and 3. For the second node it gives "Ry ↑ (kN)" in both cells 5 and 6. That is a copy slip. Cell 5 should read "Rx → (kN)" so the second node matches the first. The styling call stays as it is, since only the text was wrong.

The second builder puts the second "Node" or "Load Case" label in cell (2,5), yet the second node's reaction heading goes in cell (2,4). Row 2 is probably addressed after merging, so its cell numbers are compressed. The label that comes before the second node's heading belongs at (2,3), which also fits the pattern of label, then heading used for the first node. I'm moving the label there rather than moving the headings around it, because the other row 2 cells already look right. I should check the merge step to confirm (2,3) is the intended cell. A test should build each table type and check the exact header text cell by cell, including both Rx and Ry columns for each node.